Changing the reaction-count spinner in the kinetics dialogs does not always take effect. If the spinner's value is set, for example by code or through the arrows, the stored count can miss the new number or be reset to the old one. The new number should be stored as soon as the value changes. Anything that is not a non-negative integer should still warn and restore the stored value.

NumericUpDown_CheckandSet currently checks textbox.Text with IsNumeric, converts it with CDbl, tests that it is a whole number and not negative, stores it in Var.value and then writes CStr(Var.value) back into Text. The trouble is that a NumericUpDown only brings its text up to date after ValueChanged fires. If this routine runs from that handler, the old text is still showing. The old count can pass the check and overwrite the new one, or the write-back of Text can push the old value back into the box. So the text is the wrong source. I'll read textbox.Value instead and drop the IsNumeric step, because Value is always a number. On success I stop writing anything back, since the control already shows its own value. On failure I set textbox.Value = Var.value, where today it sets Text. Var.value is probably a Double already in range, but if it could ever fall outside Minimum or Maximum, that assignment would throw, so this is worth a look. The _isSettingValue guard still stops the restore from re-entering the routine.

A test should set the txtpreacno Value to 3 in code, pump the message loop, and assert that NR.value is 3 and that the reaction list has grown to three entries.